Installing or updating the TAP network adapter through TAPInstaller fails. The helper is pointed at a directory instead of the tapinstall executable. The INF path contains spaces and gets split into several arguments, and the update command is misspelled. Install and Update should both run tapinstall correctly so the adapter gets set up.

TapinstallPath currently ends at the amd64 folder, so CallTapInstall probably tries to launch a directory rather than tapinstall.exe. I still need to check how CallTapInstall builds its process start info. The fix is to make the constant point at the full executable path. I could append the file name at the call site instead, but then the constant's name would keep suggesting an executable path it doesn't hold, and every other user of it would need the same patch.

The argument strings have two more bugs. InfPath sits under "Program Files (x86)", so without quotes tapinstall receives the path split at each space. Wrapping the {0} placeholder in quotes fixes that for both Install and Update. Update also sends the verb "updated", which tapinstall doesn't recognize, and it should be "update". A test should check the exact argument string for each verb and that the executable path ends in tapinstall.exe.